The menu scene builder constructs the sniper and assault weapon strips with two nearly identical loops. Each loop creates the shop item objects, the buy and select buttons, the "SELECT" labels, the "Owned" marker and the slider's name labels, and each hard-codes a count of five. Keeping the two copies in step is error-prone: a layout tweak has to be made twice, and a list that is longer or shorter than five would break. Both strips should be built by one shared routine, sized from the gun list, with no change to the resulting scene hierarchy or button behaviour.

The sniper block and the assault block build the same thing today. Each allocates a GameObject array, a Text array for the selection labels and the SliderMenu's gunsName array, all fixed at 5. It then loops over the guns. Per gun it makes "Item"+gun under the strip, a "Locked" child holding a "Buy"+gun button, a "Select"+gun button with a "Label" text reading "SELECT", an "Owned" object and a "Name" label. The only differences between the two are the gun and price tables, the id passed to the select callback (index for snipers, index+5 for rifles), and which shop's methods the buy button calls.

I'll pull this into a static helper. It takes the strip, the gun names, the price table, the first id, an out parameter for selectionText, the select callback and a buy callback taking gun, cash, gold and gems. It returns the item array, which the caller assigns to snipersButtons or assaultButtons. Sizing everything from guns.Length removes the magic 5. The price table is still read by index, so it needs at least as many rows as there are guns. I'm keeping the child order the same (Locked first, then the select button, then Owned, then Name) because other code probably finds these children by index. I'll note that order in the helper's summary comment.

One alternative is to pass the shop component itself and let the helper call BuySniper and the buyWeapons methods. SniperSelection and AssaultSelection are separate types with no shared interface that I can rely on, so a delegate for the buy step keeps the helper independent of them. The four calls per shop stay at the call site as a lambda. Select is passed as a method group, SelectSniper, which fits Action<int>.

For the slider, the callers currently keep the SliderMenu in a local. Instead I'll have the helper fetch it with GetComponent<SliderMenu> on the strip, and the callers just add the component without keeping a reference. That works only because the component is added before the helper runs, so the call order matters. Closure capture also needs care. The old code copied i into index and id so the select lambdas would not all see the last value. In the helper, id, cash, gold, gems and gun are declared inside the loop body, so each iteration gets its own captured copy. The buy lambda then receives them as arguments rather than capturing them from the outer scope.

Nothing else in this file needs to change. The popups, the Next/Play buttons and the panel wiring stay as they are. If other code reads gunsName or the button arrays expecting length five, it still gets five as long as the gun lists have five entries. Whether those arrays are ever resized elsewhere still needs a look.

A test should build the menu scene and check several things for both strips. The item count should equal the gun list length. Each item's children should be Locked, the Select button, Owned and Name, in that order. selectionText and gunsName should be filled in and non-null. Clicking the select button on item i should call SelectSniper with i on the sniper strip and i+5 on the assault strip. Clicking buy should forward that gun's name and its cash, gold and gems prices from its own row, not the last one.